The APHA level-stepping rules have no test coverage. When a player loses three stars, training should drop back one exercise, or back one group at a group's first exercise, and simply stop at the very first exercise. Fewer lost stars should keep the player where they are. Full stars should move forward, and full stars at the last exercise of a module should open the next module at its start. I want a test that pins these outcomes down so later changes to the saver cannot quietly break progression.

APHADataSaver decides progression in SwitchDifficulies_SaveResult. It reports the outcome as an APHA_LevelChangeKind and updates currentModule, currentGroup and currentExercise itself. Nothing checks those transitions yet, so I am adding a Fact next to the existing APHA tests. It starts a TrainingPlay for APH0, loads APHAStartupScene, and waits up to 60 for current_APHA_Param to be populated, so the real saver and its parameters are in place instead of a hand-built stub.

A local Step helper sets the group and exercise, creates a result through CreateAndAppendResult with numTasks of 1, and sets CurrentStarsCount before calling the switch method. One subtlety is that the star count seems to be tracked per exercise and probably resets to 0 when a new exercise is entered on read. So I read CurrentStarsCount once before assigning it. Otherwise the reset could overwrite my value. If the saver's behaviour turns out to differ, that line needs another look.

The sequence covers each branch I care about. Minus two stars at (0,1) stays. Minus three at (0,1) is a level down, and I also check that it lands at (0,0). Minus three at (1,0) crosses back a group and reports a difficulty down. Minus three at (0,0) reports the minimum reached. Full stars, meaning NumTasksPerExercise taken from the loaded parameters, give a level-up at (0,0) and a difficulty-up at (0,1). Full stars at (4,1) are treated as the module's end, so I assert a module-up and a position of APH1, group 0, exercise 0. Using the parameter value keeps the test independent of how many tasks the module configures. If group 4, exercise 1 is not actually the last slot in APH0, the test will show that.